Callers that check whether a report loader or link operation succeeded compare against `ComponentStatus` under several different spellings: `Suceed` here, and elsewhere `Ok`, `Suc` and `Success`. Reading the code, nobody can tell whether these mean the same thing or whether some branch is checking the wrong value. The warehouse in/out report screen should test for success with the same single, clearly spelled member the rest of the application uses. Each report mode should still show its data on success and take the failure path otherwise.

This report form has four branches keyed on `_CurrentAnbarReportInOutKala`. The `BeTafkikCode` branch calls `LoadReportInOutBeTafkikKala` and then checks `AnbarReportKardeks`. `BeTafkikGardesh` calls `LoadReportRizGardeshKala` and checks `AnbarReportRizGardesh`. The turnover branch fills `ListReportMororKala` through `LoadReportMororAnbar`. `SerialKalaReport` calls `LoadReportSerialKala`. All four compare the returned `ComponentStatus` against `Suceed`, a misspelling. Other forms compare the same kind of result against `Ok`, `Suc` or `Success`. The application is settling on one success member, `OperationSuccessful`, so this file has to follow or it probably stops compiling once the old names go away.

I'm replacing the comparison member only. I could keep `Suceed` as an alias in the enum, but that would leave the inconsistency in place. Every caller should read the same, and the sibling report forms, the cash form and the link form are all moving to `OperationSuccessful` together. Nothing else in these branches changes: the order of the status check and the row count, the datasets each branch reads, and the filter setup for the turnover report all stay as they are.

The risk to watch is whether `Suceed` and `OperationSuccessful` hold the same underlying value. If the old names were aliases of one value, behaviour is unchanged. If they weren't, the loaders need a look to confirm they return exactly the value now being compared. Otherwise a successful load could fall into the failure branch. The enum definition and any remaining callers in files I'm not editing right now also need checking, so no old spelling is left behind.

For tests, I want to pin down two things for each of the four modes. A loader that reports success with rows takes the display path. A loader that returns any non-success status takes the failure path even if rows were left in the dataset.